The loops in PartControl that walk a part's child transforms name each item `children`, even though each one is a single child. This makes the sorting-order code and DropMe harder to read than it should be. I want the loop variables renamed to read correctly, with no change in behaviour.

PartControl loops over its child transforms in three places. Two of them set `renderer.sortingOrder` on any child that has a renderer. In one branch the value is `gameContr.height + 2`, while the part's own renderer gets `+ 3`. In the other branch the value is `height + 3`. The third loop, in DropMe, plays each child's animation before making the rigidbody2D non-kinematic. In all three loops the variable is called `children`, but each pass holds one Transform, so a line like `children.renderer` reads as if it worked on a collection.

I'll rename the variable to `child` in every loop, touching only the name. The conditions, the `+2`/`+3` offsets and the Play call stay exactly as they are. The name is local to each foreach, so nothing outside it depends on it and no callers change. I'm also clearing up a misleading field name elsewhere at the same time, so this is a readability pass only. There's no new behaviour to test. It's enough to check that the file compiles and that sorting and dropping behave as before in play.